Clinical audit trail entries are written with different enums depending on the data access class. Past surgeries use one section/access-type pair, and waxings, vital signs, hospitalizations and others use their own enum pairs. The category and action ids stored for the same kind of event can therefore differ between sections, and the trail is hard to query or report on consistently. Every clinical section should record its entries with one common scheme for the affected table and the add, edit or delete action.

Today the past-surgery insert, update and delete each call ClinicalAuditTrail.Insert with SectionsEnum.PastSurgery plus AuditTrailAccessType.Insert, Update or Delete. Other classes use their own pairs: SectionsEnum/AuditTrailAccessType for microderms and other providers, ClinicalAuditCategories/ClinicalAuditStatus for waxings and vital signs, and ClinicalAuditTrailDataObjects/DbOperationTypes for hospitalizations. Each value is cast to int before it is stored. Nothing guarantees these enums share numbering, so the same integer can mean different things in different rows. I'll switch every call to Tables.TableClinicalPastSurgeries (or the matching table value) and Actions.ActionAdd, ActionEdit or ActionDelete. One shared table/action pair is better than adding past surgeries to one of the existing ad hoc enums, because it is the one vocabulary that fits every section. I'm keeping the call order as it is, with the audit entry written before CreateADTMessagesForMyJaltaLio, so the comment about HL7 failures stays true.

Every section's data access class needs the same swap, not just this file. While doing it I'll fix the other-providers method that currently logs a delete-style operation as Update; it keeps ActionEdit for now, but it still needs a look to decide whether ActionDelete fits better. Rows already stored use the old ids, so readers of the trail may need a mapping; that still needs checking. A test should assert that add, edit and delete on a past surgery write the expected table id and action id.